After a quick raid on the siege map, the player never sees what the raid gave them, and the friend they picked as helper never gets a helper card. Picking a friend on the friend-select screen before the team editor does not appear to register that friend as the helper at all. The reward screen should list the silver, reputation and diamonds won. When a helper fought, their card should appear with name, rank, points and leader monster. OK on the card should send the friend request and Cancel should let the raid move on. Tests should cover both paths.

Today the clear-reward screen's ShowAddFriend reads GManData.mHelpFriendSoldier's friend ManID and bails out when it is 0 or already in the friend list. It never fills in the reward labels and never shows itself. On the siege path, MFriendSelect.FriendEvent only stores sFriendSelectedIdx. Nothing there sets mHelpFriendSoldier, so the quick raid probably always sees no helper and skips straight through. The existing test only waits for NPID 40002 with GMsgWar.mQuickRaid still true, so it never exercised a reward screen. Even on the normal war path, MFriendHelpUI builds the helper without the friend's leader, so the card has no monster to show.

I'll move helper selection into one GManData.SetHelper(idx) that both friend screens call. It keeps -1 meaning no helper, and it fills FMonster from the friend's Leader so the card and battle get a monster. Doing it in one place avoids two copies drifting apart. ShowAddFriend will fill Word_Silver, Word_Reputation and Word_Diamond from mSiegeBonusData, wire the frame's OK to set mIsAddFriend, and show itself. The helper card opens whenever a helper's ManID is non-zero. Without a helper, the screen's own OK ends the wait. The card is still freed afterwards either way. Other tests that choose helpers through the shared helpers need the chosen-friend name threaded through.

For tests, I'll factor the path from the castle attack to the visible AddHelpFriend card into a QuickRaid helper. One test checks "Silver 100", Guan, rank 25, "200 / 9999", and the Monster_1 sprite after a couple of frames. It then presses OK, expects message 200082, and waits until both managers are gone and mQuickRaid is false. The existing siege test presses Cancel and waits for NPID 40002 with mQuickRaid now false.